When a shift's first-half or second-half start or end time is missing, the break and duration calculation for that half still runs on the empty value. It probably fails or produces nonsense times. An incomplete half should just be skipped, so shift entry keeps working.

Both half-shift routines build their timing values straight from the incoming strings. The first converts FHStart with Convert.ToDateTime and then works out an end time through FindEndTimeDate, which moves an AM end that follows a PM start onto the next day. The second does the same with SHStart and SHEnd. For a null string, Convert.ToDateTime quietly gives DateTime.MinValue, so any minutes derived from it are meaningless. FindEndTimeDate probably can't cope with a null argument either, though that still needs a look.

If either bound of a half is missing, there is nothing to compute. So I'll return at the top of each routine when its start or end is null. Substituting a default time would invent a shift the user never entered. These routines return nothing, so an early exit leaves break totals untouched rather than wrong. This guard only catches null. Empty or whitespace strings still reach the conversion and may need the same treatment later. A test should pass a null start, a null end, and both null for each half. It should confirm that no exception is raised and that nothing is computed, and that a fully populated half, including an overnight one, still calculates as before.